For 802.11ax (HE) sources with a payload length above 2000, the waveform name built for the source puts the 4K marker in the wrong position, so it does not follow the expected naming order. The 4K marker should come after the stream-related part of the name and before the unicast suffix.

In the AX path, wfm_std is built in stages. "BW" is replaced with "HE" and "LDPC_" is appended. Right after that, "_4K" is appended when inst_src.SourceSettings.payloadLength is greater than 2000. Only then does the code that handles the 11ax stream count run, which probably adds its own tokens to the name. Finally "_UNICAST" is appended when m_sourceMIGroup[loop] is false. Because the 4K check runs so early, the marker lands directly after "LDPC_" and ahead of whatever the stream block contributes. The name then comes out with its parts in the wrong order, and probably will not match the waveform the rest of the setup expects.

The simplest fix is to move the payload check down so it runs after the stream-count block and just before the unicast check. I leave the condition as it is: strictly greater than 2000, so a payload of exactly 2000 still gets no marker. I should check whether the non-AX paths build names with the same ordering problem, and whether anything that parses these names depends on the old order. A test should build HE names at payloads of 2000 and 2001, in both multicast and unicast groups, and pin down where "_4K" sits relative to the stream tokens and "_UNICAST".